The test suite keeps its own machinery for copying the game's data files to a temporary folder, and a few tests rely on it. We want that machinery gone so the tests run against the repository's data only, and every test that needs the copy must go with it.

SaveWritesTheLevelUnderTheTypedName calls UseStreamingCopy() to get a throwaway data folder. It then types "T01" into the editor, presses Save, and checks that Levels/T01.xml holds 7 buildings, 9 waypoints and the L01 task line. Writing a file is only acceptable inside a temporary copy. MapTest's Streaming helper and its Dispose, which put StreamingAssetsPath back, are being removed, and the map helpers (OpenMap, PlayLevel) move to a shared place. UseStreamingCopy probably sits on the same redirection of Player.StreamingAssetsPath, so keeping this test means keeping that machinery alive for one case.

I drop the test rather than point the save at the real Levels folder, because a test that leaves T01.xml in the repository's data would pollute every later run. ContinueLeavesTheEditorWithTheLevelLoaded stays as it is. I still need to check that nothing else in EditorTest calls UseStreamingCopy; if nothing does, the helper can go too.